The party (deck) editing screen cannot be driven from the test harness. Its scene setup gives the deck list no deck thumbnail template to build from, so putting a monster into a party slot and taking it out again cannot be checked. The long-press detail popup on the monster screens is also not set up with the pieces it relies on, such as a monster status with a rarity sprite and star. As a result the test only confirms that a popup opened, not that it works. Both flows should run in tests like the other monster screens.

Right now the monster screens in this setup share a `thum` factory that takes only a name. It always builds an object with `UIThumMonster`, `UIMonsterStatus` and `UIWidget`, plus a `character_rarity_type_1` sprite child holding a `TL_RarityStar` sprite. Six of the screens register a `monsterPrefab` through it. `MonsterDeckMakingMain` gets that prefab and two lists, `deckList` and `characterList`, but nothing for the deck side. `MonsterDetailMain` builds the same rarity-and-star pair again by hand. No `DetailBaseSelectPopup` prefab is registered.

The deck list's thumbnails are probably built from a separate prefab that carries `UIThumDeck` rather than `UIThumMonster`. Because the scene has no `deckPrefab`, the party screen cannot fill its deck grid. A test that selects deck slot 3 and then a character has nothing to work against. The long-press path on the monster list opens `DetailBaseSelectPopup`. That popup most likely looks for a `status` child with `UIMonsterStatus`, and the status in turn looks for its rarity star under the rarity sprite. So the popup needs that small tree as a prefab before its buttons can be trusted.

I will make `thum` take the thumbnail component type as a second argument. Then one factory builds both the monster thumbnail and a `deckPrefab` with `UIThumDeck`, and each existing screen passes `typeof(UIThumMonster)` explicitly. I could add a second factory just for decks, but it would differ only in that one type and would duplicate the status, widget and rarity wiring. The rarity-sprite-with-star pair now appears in three places: the thumbnail, the detail scene and the popup's status. So I will pull it into its own `rarity` factory. It has to be a function and not a shared `SceneObject`, because each parent needs its own fresh child tree; one instance should not be attached under several parents. The popup gets registered with `Engine.AddPrefab`, not as a scene, since it is instantiated on demand.

On edge cases: the deck prefab keeps `UIMonsterStatus` and the rarity child as well. An empty deck slot probably still runs through the status code, and the test expects an emptied slot to show the character name "-", so the status labels have to exist. The detail scene keeps `UIMonsterStatus` on its root and simply reuses `rarity()`, so its existing name and level assertions still hold.

Other pieces change alongside this. The test harness has to wait for `MonsterMenuMain` and request the player's info through `ApiGetMyPageInfo`, the way MyPage would. Party editing probably depends on the player's deck state being loaded. The `Select` helper needs an overload that takes a raw `listId`, because deck slots and the "remove" entry at index 0 are not tied to a user character id. It should also wait until no click or state animation is in progress before it sets `pressedIconId`, since the party screen reacts to taps in sequence.

The new party test should put character "200011" into deck slot 3 through `Btn_Select_DeckMaking`, and wait until the slot's `PlayerCharacterID` is "200011". It should then select slot 3 and list entry 0, and wait until the slot's `CharacterName` is "-". The favorite test should check more than the popup's type: it should check that `btn2` is named `Btn_Regist_Favorite`, which shows the popup was really built from the new prefab and set up its buttons.